The data-access methods in the CNC machine context class (and the similar ones for hardness records, heat treatment and daily foundry production) each copy `Database` into a local variable (`Ctx`, `context` or `_result`) just to begin a transaction and run a stored procedure. The alias adds nothing, and the names are inconsistent and misleading. `_result`, for example, isn't a result at all. This makes the code harder to read and review across the context classes. I'd like these methods to use the context's `Database` directly. Behaviour, parameters and transaction handling should stay exactly as they are.

Each save and edit method here follows the same pattern: build the `SqlParameter`s, assign `Database` to a local named `Ctx`, open a transaction with `Ctx.BeginTransaction()`, run `Ctx.ExecuteSqlCommand` against a stored procedure such as `Sp_CncMachine_AddNew` or `Sp_CncMachinetwo_Edit`, then read `ret.Value` into `ret1`. The local is only an alias for the context's `Database` property. It holds no state of its own and is never reassigned between the `BeginTransaction` call and the command. The related context classes do the same thing under other names, `context` and `_result`.

So there is no functional problem, only noise. Every method carries an extra line, and the alias names vary from file to file. In the foundry production class the name `_result` sits right next to a real `int result`, which invites confusion. Reading `Database.ExecuteSqlCommand` tells you at once that this is the context's own connection and the same one the transaction was opened on. With an alias you have to scroll up to confirm that.

The fix is to drop the alias and call `Database.BeginTransaction()` and `Database.ExecuteSqlCommand(...)` directly in each method. In this file I write plain `Database`. The other classes already write `this.Database` in their alias assignment, and I keep that form there, because matching the surrounding code in each file matters more than enforcing one spelling everywhere. One alternative would be to pull the whole begin–execute–commit/rollback pattern into a shared helper. That would be a larger change that touches error handling, and it isn't what's being asked. Removing the alias is purely mechanical and keeps every method's control flow intact.

I need to confirm that `Database` returns the same object on each access, so the command still joins the transaction that was just begun. The transaction is opened on the context's connection and `ExecuteSqlCommand` runs on that same context, so that should hold. The SQL strings, the parameter lists and their order, and everything after the command (the `ret1` handling and whatever commit/rollback logic follows) stay byte-for-byte the same. In the `Sp_CncMachineone_AddNew` call the argument list passes `param` in an unusual position. That is unchanged and out of scope. I also need to check that none of these methods uses the local anywhere after the command, for example in a catch block, or the build will break.

The other context classes need the same treatment: hardness record and lot quantity, heat treatment, daily foundry production, and probably any further classes that use the alias idiom. A search for `= this.Database;` and `= Database;` should find them all. Once the alias is gone, each file should have no remaining references to `Ctx`, `context` or `_result`.

For testing, the key thing to pin down is that behaviour is identical. A save or edit through any of these methods should still return the stored procedure's return value, fill output parameters such as `pCmpid`, `pHrId` and `pFpId`, and roll back if the procedure fails partway through. An integration test against a test database that calls an add method, checks the output id, and then confirms a forced failure leaves no row behind would cover both the transaction binding and the return-value plumbing.